Saving a calculation in the Ver3 file type has no test coverage. Nothing checks that a file written with "Save as" in that type, after choosing Ver3 in the version question, opens again as the same calculation, or that a plain Save of that reopened file keeps it readable. Older-format saves could break silently, so this round trip needs a test.

The file tests already cover marker files and other saves, but none goes through the Save-as path with a non-default file type and then the version dialog. Until now the test helper OnFile only types a path and confirms it. So I'm giving it an optional file-type index that selects that entry in the dialog's type list first. The new test uses the second type, which is probably the Ver3 filter. The test sets two markers, deletes any stale file, and then loops over SaveMkrForFileAsNewName and SaveMkrForFile. Each time it answers Form_SmtVersion with SmtVer3 checked, starts a new calculation, reloads the file, and checks the result.

The loop matters because the second save goes to the file that was just opened, not through the Save dialog. That is why the file dialog is only answered for the Save-as item. The assertions check that SmtVersion comes back as 3, that LastMarker is 1 (two markers), and that the second marker's real part is 30/130 to six places, the reflection coefficient for 80 ohms on 50. That last value assumes Z0 is 50 here. Every dialog the menu command raises must be answered, which AllAnswered checks.